Some local variable names in the config screen code and in the button-scaling helpers are misleading. A string local called helpMode holds a prefix that is later set to "inMode". It also reads like the StartGame.helpMode setting it sits next to. The sprite-size locals in the character and in-mode setup loops are called dataSound, although they have nothing to do with sound. The tween manager in StartGame.buttonScale and buttonScale1 is named only ss. These names should say what the values are, so the code is easier to follow. Behaviour must stay exactly the same.

The tap handler in config builds a string called helpMode set to "helpMode". It checks whether the tapped name is that prefix plus exactly one character, then parses that character as the mode number. Inside the StartGame.helpMode == 1 branch, the same variable is reassigned to "inMode" and the same prefix-plus-digit check runs again. So the local is really just "the prefix being matched", but its name matches the static StartGame.helpMode that guards the second block. A reader can easily take one for the other. In the setup loops for charaSp and inModeSp, the UISpriteData from GetAtlasSprite is called dataSound, yet it only sizes a BoxCollider2D for a character or in-mode sprite. In StartGame's two button-scale helpers, ss tells the reader nothing about the tweenManager it holds.

I'm going with plain renames: prefix for the matched string, data for the sprite data, tm for the tween manager. I could split the prefix into two separate variables or constants, one per check, and that might read even better. But reusing one variable is how the code works today, and a rename keeps the edit purely mechanical. That leaves no chance of changing behaviour while I'm only after clarity.

The risk is in scoping, not logic. Every use has to be renamed: the length check, both Substring calls, and the Equals comparison in each block. Any miss will fail to compile, which is reassuring. What I still need to check is that no other local named prefix or data already exists in an enclosing or overlapping scope in those methods. C# rejects that kind of clash, and it would also make the code more confusing, not less. The conditions themselves stay the same. The length must equal prefix.Length + 1, only one character is taken, and int.Parse still runs on it, so multi-digit suffixes are still rejected exactly as before.

There is no new behaviour to test, so a check should confirm nothing shifted. Tapping a helpModeN element should still parse N and log it. With StartGame.helpMode at 1, tapping an inModeN element should still play the "yes" sound effect and parse N. Character and in-mode sprites should get colliders matching their atlas sprite width and height. Buttons passed to buttonScale and buttonScale1 should still tween to button_scale and button_scale1, with tw.flag set to false.